The engine (221) reports location-management outcomes by names that the shared contract enum in Lannoto.Contracts.Data.LocationManagement lacks. It names results such as a failed validation, S3 or UNC path failures, Azure permission and endpoint problems, object-lock failures, plain success and a pending state. Today the enum stops at NotAvailable (31), so the engine cannot build against the shared contract or send these results through it. The contract needs to carry every outcome the engine names. The values that already exist must keep their current numbers so older clients and stored data still read correctly.

The enum in Lannoto.Contracts.Data.LocationManagement ends with S3BackupConnectionVersioningDisabled at 30 and then NotAvailable at 31. That last member was appended for the MSP client (294) under a comment saying so. The engine (221) uses many more outcome names than the enum offers, such as FailedValidation, FailedS3, FailedUncPath, the Azure-specific failures, the object-lock failures, Success and Pending. Code that references those names will not compile against the contract as it stands.

I am following the pattern already in this file and in the sibling contract enums. I append new members after the existing ones, give each an explicit number, mark each with [EnumMember], and put a comment above them naming the engine (221) as the consumer. The numbers continue from 32 up to 62, so no existing value moves. That matters because the values cross a data-contract boundary and may be stored.

Some engine names might already have equivalents earlier in the enum. The other files in this change handle that case with aliases like Connected = Success, which add no new wire value. I can't see members 0 to 29 here, so I need to check them for overlap before settling on new values. A duplicate meaning under a new number would split one outcome into two. Success and Pending in particular should be compared against the earlier members. The trailing comma after NotAvailable also has to be added.

A test should pin down two things. The first is that every pre-existing member keeps its number, with NotAvailable still at 31. The second is that each new member has the exact number the engine expects, running from FailedValidation at 32 to Pending at 62. A serialization round-trip through the data contract would confirm that the new members are recognised.